When the puzzle closes and no start positions are configured, the triggers keep whatever rotation the player left them in, while their keys are treated as 0. On reopening, the visuals don't match the state. On close, the triggers should turn back to zero rotation.

In CloseInit I loop over m_Triggers and cache each rectTransform into m_Trans. When m_InitKey has entries, I tween each trigger to m_Power * m_InitKey[i] over 0.1f and reset m_MyKey[i] to match. When m_InitKey is empty, nothing happens to the transform. The comment says the keys stay at 0 and the triggers are not rotated. That is only true on a fresh object. After play, the triggers keep the player's rotation. Whether m_MyKey is actually back at 0 in that branch still needs a look, since this loop doesn't reset it.

The smallest fix is an else branch that tweens each trigger to Vector3.zero with the same 0.1f DORotate. Then both paths animate the same way. I'll update the comment to match. I could reuse the m_Power * key formula with a key of 0, but an explicit zero is clearer. A test should rotate the triggers, close the puzzle with an empty m_InitKey, and check that every trigger's z rotation returns to 0.